The chart scale mode values are named `Automatic` and `FixedValue`, but the field comments for the X and Y axes talk about "Manual" mode applying Min/Max. This mismatch confuses anyone configuring charts. The mode names should match the documented Auto/Manual wording, and existing code using the old names must keep compiling.

Today `SimpleChartScaleMode` has `Automatic = 1` and `FixedValue = 2`. `XMode` and `YMode` both default to `Automatic`, yet their doc comments say that setting Manual makes Min/Max apply. The comments describe names the enum does not have. I'm renaming the members to `Auto` and `Manual` with the same numeric values, so anything that stores or compares the integers behaves as before. I'm keeping `Automatic` and `FixedValue` as aliases of the new members rather than deleting them. Deleting them would break every caller that still uses the old names.

In this file the only update is the two defaults, which move to `Auto`. I'm leaving the comments alone because they already say Manual. One edge case: with aliased members, `ToString()` and enum parsing may report either name for a shared value. A test should check that the defaults equal both `Auto` and `Automatic`, and that `FixedValue == Manual`. Other places that show or serialize the mode by name probably need a look.